When a mate file stores an amount in its text form, loading it gives a different result depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, "1234.5" is misread or fails to parse. Amounts should load the same on every machine.

In the amount-reading switch, the low two bits of the byte select the storage form: 0 is UInt16, 1 is UInt32, 2 is UInt64, and 3 is a one-byte length followed by UTF-16 text. The text is later turned into dayItem.Amount by calling decimal.Parse(amount) with no format provider, so it uses the current culture. The file format is fixed, and the text form uses a dot as the decimal point. Under a culture where the dot is the group separator, "1234.5" can parse as the wrong value or throw.

The fix is to pass CultureInfo.InvariantCulture to that parse call and add the System.Globalization using. The comment above the switch currently says the text goes through decimal.Parse using the current culture, so it needs to say the invariant culture instead. I'm not changing the integer forms. A test should set CurrentCulture to one with a comma decimal separator and a dot group separator, load a file whose amount is the text "1234.5", and check that it loads correctly with an amount of 1234.5m. It should put the previous culture back in a finally block.